Hovering an encounter on the board shows nothing, so players cannot find out what it is without triggering it. Encounters that allow a tooltip should show their entity's name and description, plus any live details, after the usual hover delay. Cards already behave this way.

The Controller<T> helper builds every encounter prefab from a fixed component list: the EncounterController subtype and an InteractionController, plus any extra types the caller passes. No encounter carries a tooltip component, so hovering does nothing. TooltipTrigger is gaining a branch that handles an EncounterController. When the entity's ShowTooltip allows it, that branch builds the content from the entity's name, its description and any live lines. That branch only runs if the trigger sits on the same GameObject as the controller, because it uses TryGetComponent.

The simplest route is to add typeof(TooltipTrigger) to the base list in Controller<T>. Then every encounter prefab gets it in one place, and I avoid threading it through each caller's extra types, which would be easy to miss for one encounter. I also need the UI.Tooltip using, and I should update the summary.

Encounters that must not show a tooltip are left to ShowTooltip, and when it is false the trigger returns null content. I should check that no caller already passes TooltipTrigger in extra, because that would add it twice. A test should confirm that each built encounter prefab has the trigger, and that a hidden entity yields no content.